When a server rejects an XOAUTH2 token with a final error right away instead of a 334 challenge, the client still sends an empty line and waits for another reply. It should stop and report the server's own code, not a later or missing one.

After the AUTH XOAUTH2 command fails, the error path always writes an empty "\r\n" line and reads a new reply before it throws SmtpProtocolException. That is right only when the server answers with a 3xx challenge carrying an error payload: the client has to send the empty answer to get the final reply. When the server has already sent a final failure such as 535, the extra line is unexpected. The client then blocks on a reply that never comes, or builds the exception from whatever comes next. So I make the empty answer depend on the reply code starting with '3'. Otherwise I throw at once with the reply already in hand. Checking only the first digit covers any 3xx continuation.

The test needs both paths. In one, the server answers AUTH with a 334 line and a base64 payload, then sends 535 after the empty line. In the other, it answers AUTH with 535 directly. Both must end with ErrorCode "535" and nothing authorized. The count of client lines also has to differ: two when a challenge forces the empty answer, one when the rejection is final.